When a level is completed, the cloud sync of the user's coin and hint totals reads PlayerPrefs inside the query callback, and that callback runs off Unity's main thread. PlayerPrefs should be read on the main thread, so the uploaded totals come from a safe read and match the values at the moment the sync starts.

Right now MyTouch47 builds a query on UserDataTable for the current user name and calls FirstAsync().ContinueWith. Inside the continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to the object and calls SaveAsync. The continuation runs off the main thread, and Unity's PlayerPrefs is meant to be used from the main thread. There is also a timing issue: the totals are taken whenever the lookup happens to finish, not when the sync was started.

The smallest fix is to read both values into locals just before the query is sent and let the lambda capture them. I'm not switching the continuation to run on the main thread, because capturing the two ints is enough and the same pattern fits the sibling MyTouch scripts that need the same edit. I'll also update the comment.

I'm leaving the unchecked t.Result alone. A faulted query or a missing row still makes the save fail, and that is a separate problem.

A test should check that the saved totals are the values in PlayerPrefs at the moment the query is issued, even if they change before the continuation runs.